The app is being moved to Avalonia 11, and the Badge custom control in the badges presenter no longer compiles. It still implements IVisual and overrides the pointer enter/leave hooks under their old names, and neither exists in the new API. Badge should build again and behave as before: it should size itself from BadgeSize, and its inner borders should shift margins when the pointer moves over it and away from it.

Badge currently declares IVisual as an extra interface. It overrides OnPointerEnter and OnPointerLeave, swapping the margins of the content and innerContent borders between 0 and 3. Under Avalonia 11 the IVisual interface is gone; the concrete Visual class replaces it, and UserControl already derives from it, so I can drop the interface without a substitute. The pointer hooks are renamed OnPointerEntered and OnPointerExited, so I rename the overrides and their base calls and leave the margin logic alone. The other controls being migrated, VerticalTrackBar and DevicesTreeViewGrid, now get an explicit instance constructor that calls InitializeComponent and then resolves named parts with FindControl. I'll give Badge the same pattern: it looks up mainBorder, content, innerContent, the site name and site id text blocks, numTextBlock and siteIdBigTextBlock by name. Declaring a public instance constructor keeps a parameterless one that XAML can use, and this way the fields are set before any handler touches them.

The edge case is timing. The pointer handlers and OnBadgeSizeChanged dereference these fields, so a name mismatch in the XAML would leave a field null and cause a crash later. I still need to check that every name matches the markup and that no other code populates these fields twice. A test should create a Badge, confirm that each named part resolves, set BadgeSize, and simulate pointer enter and exit to verify the margin swap.